The background oscillator and the wave controller jump visibly once their internal clock wraps, unless their cycle setting happens to be 1. Over long play sessions the motion should stay a smooth sine of elapsed time for any cycle value, so the background and the waves never snap.

BackgroundOscilator computes sin(clock * cycle) and WaveController computes sin(currentCycle / cycle). Both wrap their accumulator whenever it passes PI by subtracting 2·PI. That wrap keeps the phase only when the scale factor is 1. With another cycle, the sine's argument shifts by 2·PI·cycle or 2·PI/cycle, which is generally not a multiple of 2·PI, so the position jumps. The wrap has to happen in the sine's own argument space. For the oscillator, that means the threshold is PI / cycle and the step is 2·PI / cycle. For the waves, the threshold is PI * cycle and the step is 2·PI * cycle. I'm keeping the wrap rather than letting the float grow without bound, because bounding it keeps precision over long sessions. A cycle of 0 would divide by zero in the oscillator, and that probably still needs a guard or a look elsewhere.

The current tests only run a few frames, so they never reach a wrap. I'll extend both tests to run long enough to cross the wrap and assert that the position still equals the sine of the total elapsed frames times dt. For the waves I'll also set cycle to 2 first, so the non-unit case is pinned down.